When a ranged shot has an AttackStartTime delay, its "Start" effect plays too early. It does not play when the projectile actually fires. The start effect should line up with the fire time, and the same should hold for the pivot-based shot and its sibling leader shots.

Right now the message build queues the optional "Start" effect at a pivot first, using a timing probably derived from OnFireStart. Only after that does it overwrite AttackStartTime from the timing data, just before reading OnHitStart for the "Hit" effect. So the hit effect includes the start delay but the start effect does not. With a nonzero delay, the start effect lands before the fire message. The fix is ordering. If I assign AttackStartTime at the top of the method, both the OnFireStart and OnHitStart reads pick it up. I keep the assignment as a plain overwrite of any base value, not an addition, and a missing key still gives the default.

The ShouLao, knife and multiple-projectile leader shots have the same late assignment, so they need the same move. A theory test over all four shot names should set AttackStartTime to 1 and the backstep to 0.5. It should assert that the fire message lands at 1.5 and that the "Start" prefab message has the same time.